The in-house banner loader handles only one request at a time across all sizes. Asking for a second size while the first is loading silently does nothing. If the server returns something that isn't valid JSON, or a promotion that lacks required fields, the loader can get stuck and refuse every later request for the rest of the session. Each refreshed banner also leaves its old texture in memory. Different sizes should load independently, a malformed response should be reported as an ordinary load failure, and replaced banner textures should be freed.

Today the loader guards itself with one boolean, `_isRequestBeingProcessed`. `LoadAdCoroutine` sets it at the start and clears it on every exit path: a web error, a failed deserialisation, a server error message, an empty promotion list, no matching texture, a texture download error and the normal finish. The early return in the public load method checks only that boolean, not the size being asked for. So a medium-rectangle request made while a standard banner is in flight is dropped, even though the two would write to different keys of `_banners`.

The stuck state comes from deserialisation. `TryDeserialize` returns an `fsResult` and the code checks `Failed`, but `fsJsonParser.Parse` runs before that and can throw on a body that isn't JSON. The custom response converter probably throws too when a promotion is missing its keys. An exception escaping a coroutine ends it at that point, so none of the clearing code runs and the guard stays set. After that, every load call returns early. I'll wrap the parse and deserialise in a try/catch that turns any exception into `success = false`. The caller already has a branch for that case: it logs, fires `_onAdFailedToLoad` with "The server response could not be deserialize." and releases the guard. A malformed body then behaves like any other failed load, and no new failure path is needed.

For concurrency I'll replace the boolean with a `HashSet<AdSize>` of sizes currently in flight. The coroutine adds its size at the start and removes it wherever the flag used to be cleared. The early return checks whether the requested size is already in the set. That keeps the original aim, no duplicate work for one size, while letting different sizes run side by side. I considered a request queue, but it would still run sizes one after another for no benefit, since each size writes to its own dictionary entry. A per-size dictionary of booleans would work as well, but a set says the same thing more simply. `_lastSuccessfulRequestTime` stays a single shared value. Any throttling built on it is still global, which I'll leave alone but should check against how callers use it.

On the leak: when a size already has an entry in `_banners`, the new `AdBannerData` overwrites it and the old `Texture2D` is never released. Unity doesn't garbage-collect textures created at runtime, so every refresh leaks one. I'll call `Destroy` on the old banner's texture just before overwriting the entry. One thing to check is whether any consumer still shows the old texture after replacement. If the display only picks up the new banner through the load callback or event, this is fine. If something keeps the old reference, it would go blank until it refreshes.

The rest of the coroutine stays as it is, and every exit path still releases its size. The imports probably cover `HashSet` and `Exception` already, since `Dictionary` and `Action` are used in this file, but I'll confirm.

Tests should cover four things. Requests for two different sizes both start and both complete. A second request for a size already in flight is ignored. A non-JSON body, and one with a promotion missing its fields, each fire the failure event with the deserialise message, and a later request for the same size still goes ahead. Replacing a size's banner destroys the previous texture while the new one stays valid.